The JSON wrapper model classes compare their stored text with OrdinalIgnoreCase in Equals, yet GetHashCode hashes the exact text. Two wrappers that compare equal can therefore hash differently, which breaks dictionaries and sets. They also treat JSON values that differ only in letter case as equal. Equality should be exact and case-sensitive, and it should agree with the hash.

Equals in these wrappers compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, and that hash is case-sensitive. So "true" and "TRUE" count as equal but probably hash differently, which violates the Equals/GetHashCode contract. The comments even say so. Ignoring case is also wrong for JSON, where string values and keys are case-sensitive. I could have made the hash case-insensitive to match, but then "A" and "a" would still compare equal as data. So I'm switching Equals to `StringComparison.Ordinal`. Exact text matching also fits how these classes already treat whitespace and key order.

The same pattern repeats across many model classes. Each needs the same switch, and the comments that describe ignoring case or the hash mismatch should be reduced to what stays true, such as the note that a null text throws in GetHashCode. Tests should check two things. Wrappers whose text differs only in case are unequal. Equal wrappers have equal hash codes.